The cam editor view crashes while it is being set up whenever the view model has no CamEditorSettingProperties. The warning-area and limit-line toggles read IsSupportWarningArea directly and throw a null reference exception. When those settings are missing, the view should still open, and both toggles should simply be hidden. That matches how the neighbouring toolbar items already handle absent settings.

The binding code sets the visibility of BarCheckItem_DisplayWarningArea and BarCheckItem_DisplayLimitLine straight from vModel.CamEditorSettingProperties.IsSupportWarningArea. The comment on it says this, unlike the block before it, is not guarded for null. So when the settings object is absent, initialization throws before the remaining DataBindings are even added. The fix that fits the surrounding code is a null-conditional read compared with true. A null settings object then gives BarItemVisibility.Never. I prefer that to wrapping both assignments in an if block, because it keeps each assignment a single expression. It also leaves the DataBindings.Add calls to ViewController running regardless, so IsShowWarningArea and the limit-line binding are still wired. I also rewrite the stale comment so it describes the guarded behaviour.

Both items use the same IsSupportWarningArea flag, so both need the same guard. A test should build the view with CamEditorSettingProperties set to null and check three things: no exception is thrown, both items end up with Never visibility, and the bindings exist. With settings present, true should give Always and false should give Never.